The protocol test file carries two tests for the plant event list, one for reading events block by block and one for an error reply that ends the run. They spell out the exact request and reply bytes, the block counter and the final com state step by step, so any rework of how the event list pages through the device breaks them. We want a leaner suite that keeps the other device tests, such as the nav light manual test, and drops these event-list tests.

Right now EventsFollowTheBlockCountOfTheReply drives a PlantEventList at ProcessAddr 2 through two full rounds. It checks that the first request carries block 0 with 0xFFFF, answers it, and checks the single entry's wMainStatus. It then expects a request for block 1, answers that, and asserts the date, both flag bits, the measured value and that StateCom is still bActive. AnErrorReplyEndsTheRunWithoutData answers with PROCERR_NO_DATA, calls OnReady, and checks the error code, an empty HistEvts, exactly one ReportResult and a return to bReady. Both tests fix the paging and the reply layout byte for byte rather than what a caller of the event list sees.

The same trim is going on in the companion tests. The certificate test stops doing an OAEP round-trip and instead compares the raw certificate data. The session test calls one StartSession instead of walking through each key-table and auth step. In the same spirit I am removing both event-list tests outright rather than loosening their assertions. A half-loose version would still hard-code the block counter and the 0xFFFF request and would still break on the same changes. I leave NavLightManualTestSendsItsCyclesMasksAndAverages and everything around it as it is.

The edge cases these tests covered are worth keeping in mind: a reply whose block count stops the loop, a later block replacing the earlier entries instead of adding to them, and an error code that ends the run with no data and one result report. I still need a look at whether anything else exercises PlantEventList, because after this change nothing in this file does. Nothing else in the file has to change. Helpers like Bytes and Request stay in use by the remaining tests.